Several shared enumerations in the common namespace are missing values that callers now need: the mode enum stops at three modes, the enum ending with the push-button alias lacks several product and feature tiers, and the power-band enum lacks further band combinations and names. Code that needs these values by name cannot compile or map them, so the enums need extending without changing existing members.

Today the mode enum has only SimulationMode, ProgrammingMode and ToolMode, all implicitly numbered. The enum ending in PushButton = ManualProgramSwitch covers program switch, volume control and visual indications. The power-band enum ends with UNKNOWN as an alias for Unknown. Callers that name further modes, tiers or band layouts have nothing to bind to. I append members at the end so existing implicit values stay put. New modes take implicit values following ToolMode. Where a number matters, I give explicit values: 5 onward for the tier members, and 31, 6, 28, 64 and 128 for the band members. I add aliases such as One for OnePowerBand_65 and FiveCyvezoPowerBands for All rather than separate values.

Edge cases: an explicit value that matches an existing member silently becomes an alias. I need to check that 5 is unused in the tier enum and that 6, 28, 64 and 128 are unused among the band values. Aliases also make ToString ambiguous, so anything that prints or serialises by name needs a look. Related enums in the same namespace are extended in step. Tests should pin the old numeric values, the new explicit values, that each alias equals its target, and that Enum.Parse accepts the new names.